The Gorev property on this Aile Hekimliği personnel model is a plain auto-property that is never filled, so the person's duty or role shows up empty even though GorevID is set. It should give the role that matches GorevID, the same way Personel.Gorev already does.

Right now Gorev is a [NotMapped] auto-property. Entity Framework never fills it, and I don't see anything in this class that assigns it. Any code that reads Gorev.GorevTanimi or Gorev.GorevKisaAdi therefore reads through a null Gorev, while the numeric GorevID is right there. The doc comment I'm adding says Personel.Gorev already builds its value from the "cbgorevi" constants. I'll check that class to be sure, but matching that approach is better than adding a second lookup table or a navigation property backed by the database.

I'll make Gorev a computed getter. It looks up ASM.SabitleriGetir("cbgorevi") by SabitlerID == GorevID and maps SabitlerID to GorevID, AltKod to GorevKisaAdi and Aciklama to GorevTanimi. An unknown ID returns null, so callers still need to check for null. I'll keep an empty setter, probably so that object initializers or binders that assign Gorev still compile and run. That needs System.Linq. A test should check that a known ID gives the expected short name and description, and that an unknown ID gives null.